Several methods in the data access layer assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. I want these spots to return the expression directly, behaving exactly as before, so the code reads more cleanly.

Three places follow the same pattern. In the SQL execution paths, a local `reader` holds the result of `ExecuteDataReaderBase()` and a local `result` holds the result of `ExecuteDataTableBase()`, and each is returned on the next line. In `GetFieldCommand`'s conditional branch, the IIF string is built into `ifExpression` and then returned. None of these locals is read again, logged or inspected. Inlining them changes nothing observable, and it merges each return with the statement that produces it.

I leave the surrounding structure alone. In the two execution methods the return stays inside the `try`, so `catch (QueryTimeoutException)` still sees any exception thrown by the base call. The `condition`, `ifTrue` and `ifFalse` locals are kept, because naming them helps readability and keeps their evaluation order. Nothing else needs to change. Existing tests on query execution and IIF field generation should pass unchanged. At most, a test could pin the exact "IIF(cond, a, b)" string format.